The warehouse sort loop in CDBSort reuses lastFilled and firstEmpty from the previous pass when a scan finds no match. The loop can then act on old positions. Each pass should report only what the current storage contents show.

Each pass of the loop scans CDB.CDB12Souko twice. The first scan runs from lastIndex down to 1 looking for the last filled slot. The second runs from 0 up to lastIndex looking for the first slot whose sItID is 0. Neither scan resets its result before it starts. If the downward scan finds nothing above slot 0, lastFilled keeps whatever the previous pass found. If the forward scan finds no empty slot, firstEmpty does the same. Any comparison the loop makes afterwards can then be based on positions that are no longer true.

I want each variable to get a "not found" value at the start of every pass. Setting lastFilled to 0 fits, because the downward scan never reports slot 0 anyway. Setting firstEmpty to lastIndex + 1 fits, because it lies past every real index. With those values, "nothing filled" and "nothing empty" probably compare correctly against each other. The comparison and exit logic further down still needs a check that it treats these values that way. The short cast on lastIndex + 1 also needs a check for overflow if lastIndex can be near the maximum. The comments describing the old carry-over behaviour need updating too. A test should cover three storage states: completely full, completely empty, and only slot 0 filled. In each case the loop should finish with a correctly compacted result.